The podcast and music player widgets need to ask the main stage to show the easy guide, play audio or video, and open the CD burn popups for data or music. The shared event-name enum has no names for these requests, so the widgets cannot send them.

The enum in CalleVex.UI.Events currently ends at EditMessage, which sits in the message viewer's range starting at CloseMemoDetailWindow + 1. It has nothing for help, media playback or CD burning. The main stage reads one set of names for these requests. The widgets, including the new podcast MainView, probably send the same requests under other names, such as PopupEasyguide, ShowEasyGuide, CommonCommand_PlayAudio and CommonCommand_BurnCDData.

I will add five base members: HELP, MEDIA_PLAY, VIDEO_PLAY, CDBURN_POPUP_DATA and CDBURN_POPUP_MUSIC. Each widget-specific name becomes an alias that equals its base value, the same way CONTENTSMANAGER_REFRESH equals RefreshContentsMgr. This lets the main stage and the widgets agree on a value without renaming anything. The base members must come after EditMessage so existing values do not shift. A test should check that each alias equals its base member, and that the five base values are distinct from each other and from the earlier names.